A headless server start does not fully work on its own. It never advertises itself for discovery, and it never sets up its stage with the selected ship config. Both seem to wait on a client that a headless server never has. The headless server should come up complete without any client, so dedicated servers and the tests reflect real use.

The menu test helper loads the Server scene with VALVATOR_HEADLESS set and waits for NetworkServer.active. It then calls AdvertiseServer on the NetworkDiscovery component by hand, because the networking startup waits on CheckInitCondition before advertising. A headless server has no local client, so that wait probably never ends. Stage setup in the spawner listens for OnClientConnectedSignal, so it never fires either. It also reads the ship config right away, and with no menu in front of it that config may not be loaded yet. My plan is to skip the wait when Utils.IsHeadless(). I will have the spawner react to OnServerStartedSignal instead of OnClientConnectedSignal, and wait until the selected ship config loads.

Once the server advertises by itself, the manual AdvertiseServer call and the Mirror.Discovery import come out of the test helper. If the call stayed, the test would hide whether the server really advertises. I am rewording the helper's comment to match. In the headless start test I will assert that the Stage scene gets loaded and that a ShipController with a non-empty ShipConfigId appears. I also want to check that host mode still waits before it advertises.